In the supplier list and the other paged list screens, the pagination controls (total count, page numbers) are refreshed by fire-and-forget work that the reload never waits for. Its failures escape the reload's error handling, and the list can finish loading before the page info is ready. I want the pagination refresh awaited and its errors handled like the rest of the load.

Right now `LoadPaginationComponents` is `async void`, and the reload path calls it from inside `Task.Run`. The lambda returns as soon as the method hits its first await, which here is `CountSuppliersFiltered`. So the awaited `Task.Run` completes before the count arrives. The rest of the method then runs detached, possibly on a pool thread. Any exception it throws goes to the synchronization context or crashes the app, and the surrounding catch never sees it. The reload can also finish before `TotalSupplierCount` and the offset reset are applied.

Wrapping the call in `Task.Run` does not fix this, because an `async void` cannot be awaited. I'll make the method return `Task` and await it directly after `LoadRecords`. That also keeps its continuation on the caller's context instead of a worker thread. The same pattern exists in the other list view models, so each needs the same change. I should also search for any other callers that now discard the task. A test should check that the reload does not complete until the supplier count is set, and that an exception from the count query reaches the reload's catch.